The MegaSearch form has an "Entries Displayed Per Page" box, but typing a number into it does nothing. The search results still page at whatever size User Information holds. The box should open showing the page size currently in use. A value typed into it should change how the next search is paged and stay in effect, so that User Information shows the same value afterwards.

Paging on frmMegaSearch is not connected to anything today. Search paging reads glPageSize, and the persisted value lives in the "PageSize" registry entry that User Information (frmParam's txtPageSize) edits. I plan to have the form fill Paging from glPageSize when it loads. Whenever the text changes, I will write the value back to glPageSize and save it under "PageSize", which is how User Information already stores it. I prefer updating the shared global and the registry entry over giving the form its own local page size, because then both screens agree on one value. Paging.Text is assigned a number on load. I use Val rather than a strict parse so that a half-typed or empty box does not throw, though it can briefly yield 0; what 0 does to paging probably still needs a look.

The test class sets glPageSize to 1 in its constructor. The new test writes to the registry, so the class should capture the existing "PageSize" value when it is constructed and restore it at the end of the constructor. The test types 2 and checks that "Page 1 of 2" is absent for "agricultural". It then types 1 and checks that the text is present. Finally it opens User Information and asserts that txtPageSize reads "1".